The help desk detail screen's list templates have misleading names. The severity and occurrence pickers are built by methods named for "persons" (compact and expanded person item templates), even though they show severity and occurrence options with an image and a name. There is also an unused Telerik HTTP import. Names should describe what each template actually renders, so the code is easier to read and maintain. Behaviour must not change.

This partial class builds templates for the severity and occurrence lists. CreateCompactPersonItemTemplate and CreateExpandedPersonItemTemplate both delegate to a static CreatePersonItemTemplate. That method takes the row's horizontal LayoutOptions and an expandName flag, binds opacity to "Opacity", and adds an Image bound to "Image" followed by a name label. None of it is about people, so the names probably come from a sample layout that was reused. I will rename the two callers after the lists they serve. The shared builder becomes CreateImageItemTemplate, and the local personImage becomes itemImage. I am not splitting or inlining the builder, because one builder with the two parameters already covers the only real difference between the lists: Start with no name expansion for severity, FillAndExpand with expansion for occurrence. Bindings, layout options and property paths stay exactly the same. The Telerik Common.Http using appears unused, so I drop it, but I still need to check that the file compiles without it.

The detail page's constructor assigns severityItems.ItemTemplate and occuranceItems.ItemTemplate from these methods, so it has to move to the new names at the same time. This sits beside other naming fixes in the same area: the OptionsCicked and BackCicked event names, colDefination1, and the tab template names. There is no new logic to test. A build plus a quick check that both lists still show their images and names at the right widths should be enough.